The compiler warns about unused local variables in the enemy spawning code: CreateIslandEnemy and CreateLandEnemy store each instantiated enemy in a variable that is never read. These warnings should go away without changing how many enemies spawn or where they spawn.

Right now both CreateIslandEnemy and CreateLandEnemy loop count times. Each pass calls Instantiate with perfab at pos.position and Quaternion.identity, casts the result with "as GameObject" and assigns it to a local named enemy that is never used again. That unused assignment is what triggers the warning. The cast adds nothing either, because the variable is never read.

The simplest fix is to call Instantiate as a bare statement and drop both the variable and the cast. I'll keep the same prefab, position and rotation so spawn behaviour doesn't change. I could discard the result some other way, but nothing here needs the reference, so a plain call is cleanest. The same pattern probably exists elsewhere, such as the unused go and go_1 locals in the food spawning code, so I'll clean those up in the same pass. No new test is needed beyond checking that spawn counts stay the same.